Some tests still call internal C# classes directly, skipping the started game and its Lua layer. That ties them to internals and misses how the game really uses that code. Tests should drive behaviour through the running host and Lua, and tests that only probe internals in isolation should go.

In this file, `SerializedGameMessageDecodesBack` calls `CNetSendMsgBuilder.Instance.Serialize` to wrap a `login_message.GameMessage` of type 7 in an outer message of type 42. It then decodes both layers with ProtoBuf's `Serializer`. It is the only test here that needs the `GarlaNix` and `ProtoBuf` usings. It never starts a host or touches Lua; it only checks the builder against the protobuf library. The other changed test files are moving the same way. Timer, update-manager and scene tests now reach objects through Lua lookups such as `GameObject.Find(...):GetComponent(...)`. The standalone-`LuaState` DDZ hint test is being dropped.

I'll delete this round-trip test and the two usings it needed, and leave the `Converter.GetBigEndian` byte tests unchanged. I won't rewrite it as a Lua-driven test. Message framing is probably better covered by the network tests that run a real server, but that still needs a check. `System.IO` stays, because other tests in the file probably still use it. What still has to hold is that the big-endian round trips for double and float keep passing.